The road-contact logic in ChariVehicle's height and landing code is hard to follow because several locals have meaningless names. There is `flag`, `flag2`, `a2` and `b2`. There is also `oldHeightA`, which is reused to hold the saved value of a, then b, then c. Anyone debugging why the chari falls through or snaps onto a road has to work out what each bitmask or vector means before they can reason about it. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same conditions, same bit values, same results.

The method samples three road heights, a, b and c. a is at mPosX + roadWidth, b is at mPosX and c is at mPosX - roadWidth. It then builds two bitmasks from those samples. The first, `flag`, sets bit 1, 2 or 4 when the matching sample is below a threshold taken from ee, or below -50000. So it marks which sample points have no usable road underneath. There is one more rule: when neither bit 2 nor bit 4 is set and the slope looks like a peak (b > c and a < b), bit 1 is forced on. The switch on this mask picks how newMozNoHighPosY and newRoadAngle are computed. Later, in the snapping pass, the same variable is reset to 0 and rebuilt against ee - 50 and -5000.

The second mask, `flag2`, sets bits when mPosY, shifted by ±roadHeight, is below the sample plus 10. That means the wheel is touching or near that sample. When it is zero the vehicle is treated as falling, both near line 1938 and in the angle update near line 2670. Both masks are correct. Their names just say nothing. I'll call the first `lowRoadFlags` and the second `touchFlags`, since that is what the bits mean.

`a2` and `b2` are the velocity built from mSpeedX and mSpeedY, and the unit vector (sin(-angle), cos(-angle)) from newRoadAngle. The dot-product test checks whether the chari is moving into the road surface. So `velocity` and `roadNormal` fit. I'm keeping the dot-product argument order, even though dot is symmetric.

`oldHeightA` is the odd one. It is assigned from a, then reassigned from b, then from c, and each time it restores the sample if the layer fallback returns something more than 80 above baseMyPosHeightMiddleBetweenWheelMyPosY. The "A" suffix is wrong for two of its three uses. I could split it into three variables, one per sample, but that adds locals without adding clarity. A single `oldHeight` that is clearly a scratch backup reads fine and keeps the structure the same.

I'm not renaming a, b, c, e, ee or the romanized names like shitaHanteiyoBasePos and newMozNoHighPosY. They are used far more widely in this method. Renaming them would make the change much larger and riskier to review, and some may be mirrored elsewhere. That still needs a look before anyone touches them. I'm also leaving oldY2 and the speed fields alone.

Every use of each renamed local must change together, or the build breaks. `flag` is declared once and reassigned in the later snapping block. `flag2` is read in two places far apart, including the one near line 2670, which is still inside the same method. That use is why the rename has to stay in the same scope, and the compiler will flag any I miss. There should be no behavioural difference. The bit values 1, 2 and 4, the mask 6, and every comparison stay literally the same. Good check cases are a ridge where only bit 1 is forced, a position with all three samples far below (mask 7), and a step where the layer fallback returns a height over the +80 limit and gets rolled back. Vehicle position, angle and falling state per fixed step should match recorded values from before the rename.